The saved map text starts with an XML declaration that says encoding="utf-16", because it is produced through a string writer. The text is really kept and written as UTF-8, so reloading it, or reading it with other tools, can fail or misread it. The declaration should say UTF-8.

ToText serializes the GameMapSaveLoad object with the XmlSerializer into a plain StringWriter. The serializer writes the XML declaration using the writer's Encoding property, and for StringWriter that property reports UTF-16 because .NET strings are UTF-16 internally. So the header claims utf-16 while the text is handled as UTF-8, which is probably how it ends up on disk. Whatever later parses those bytes trusts the header and can choke or misdecode.

I could serialize into a MemoryStream through an XmlWriter with UTF-8 settings and then decode the bytes. But that brings back a byte-order mark, and the return type is a string anyway. The simpler route is a small nested StringWriter subclass that overrides Encoding to return Encoding.UTF8. That changes only the declaration, not the characters, and it needs a System.Text import. A test should check that ToText output declares utf-8, and that files saved before this change with the utf-16 header still load.